The keyless entry inactivity timeout field on the location settings screen accepts any text with no error shown, unlike the other timeout fields. Non-numeric input should be flagged as an invalid format so that users cannot enter a value that is not a whole number.

Right now ValidateProperty validates only the text fields its switch lists, and every other property name returns no error. InactivityTimeoutText is one of those cases, and so is DrawerOpenTimeoutText. KeylessEntryInactivityTimeoutText has no case, so whatever the user types passes validation. I'll add a case for it that runs int.TryParse and returns a ValidationError with ValidationErrorTypes.InvalidFormat for mSelectedLocationId, carrying the raw text. There is no keyless-specific field type to pass, so I'll reuse FieldTypes.InactivityTimeout, which probably means its message will read like the plain inactivity timeout's.

I'm leaving out a range check because I don't know the valid bounds for this field, and guessing them could reject values the system accepts. I'll update the summary comment so it says this field gets only a format check. Tests should cover a few inputs: empty text, text with letters, and a decimal should each yield InvalidFormat. Any integer within the int range, including zero and negative numbers, should yield no error.